The mahjong client decides what players can do in each phase by comparing the game status against bare numbers such as 0, 101, 103, 104 and 108. These numbers are copied across the operate panel, card handling, hand view, game manager and timing logic. Nothing says what each one means except scattered comments, so it is easy to mistype one or miss one when the server's values change. Please give every status code one shared, readable name and use those names everywhere the status is checked. Behaviour must stay exactly as it is now.

Right now OperateManager compares m_GameStatu with the literal 108 in many places. These include the gang button handler on my own turn, the pass handling that sends CMD_C_OutCard when there is no hu bit, the choice between HuTimeOut_OutCard and the normal auto-discard timer, the gang and hu timers after a send-card, SetEnableBtn's extra handling of the gang button, the code that hides btn_Qi, and TrusteeSendHu. Going by the comments in GameManager, 108 is the status set once the local player has already won, and the surrounding code treats it as the "keep playing after hu" mode.

The problem is not a wrong result. The meaning lives only in comments, and the same number is written by hand across several classes. CardGroupManager, CardManager, CardGroupView, GameManager and GameLogic all repeat 108, and some also repeat 101, 103, 104 and 0. If one of them is mistyped, or the server renumbers a state, the client drifts out of sync without any error. I want one definition per status that everything points to.

I'll put the constants on Global, because the code already uses Global for shared state like Global.IsTrustee. The names are GS_MJ_FREE for 0, GS_MJ_PLAY for 101, GS_MJ_XUAN_SAN_ZHANG for 103, GS_MJ_QUE_DING_HUAN_JIA for 104 and GS_AREADY_HU for 108. The values come straight from the literals they replace and from the GameManager comment about which code is set when. An enum would also work. But GameManager assigns option.bGameStatus, a raw value from the server, directly to m_GameStatu, and GetGameStatu is compared all over the place. Plain constants of a matching numeric type leave those assignments and comparisons as they are, with no casts, so I'll go with constants. I still need to check the field's declared type so the constants match it.

In this file every comparison is a straight swap: 108 becomes GS_AREADY_HU, keeping the same == or != in the same spot. No condition changes meaning. The mask checks (m_CurMask & 64, cbActionMask & 32) are magic numbers too, but they are action bits, not status codes, so I'll leave them alone to keep this change limited to status values. The comments that still say "status 108" remain true because the value doesn't change. I might reword them later.

The other call sites have to change in the same pass or the cleanup is only half done. That means CardGroupManager's out-card, status and timeout handlers, CardManager's drag and click logic, CardGroupView's mask step, GameManager's status assignments and idle checks, and GameLogic's out-time property. Other files that may compare against these numbers still need a search. I'll grep the project for 101, 103, 104 and 108 near GetGameStatu or m_GameStatu to catch any I've missed.

A test should pin down that each constant has exactly the value of the literal it replaces. It should also check that the behaviour still holds. In the already-won state, GameLogic's out-time should return 1, and 15 otherwise. A trustee player in that state should still have hu sent automatically by TrusteeSendHu. Tiles should only drag while in the play state. After the change, a search should find no remaining raw status literals.